The synchronized object's rotation goes wrong when the target rotates about more than one axis, or passes through Euler wraparound or gimbal-sensitive angles. It should reproduce the target's rotation since startup, applied on top of its own starting rotation, for any orientation.

Right now Sync subtracts the default target's eulerAngles from the target's current eulerAngles. It adds that per-axis difference to defaultRotation's eulerAngles and rebuilds the result with Quaternion.Euler. The existing comment only deals with wraparound, like 350 to 10 giving -340, which ends up as the same rotation anyway. The real problem is that Euler angles do not compose by addition. A turn about several axes, or an object that starts with a non-identity rotation, gives a wrong orientation. Near gimbal lock the decomposed angles also jump, so the result can flip.

Instead I compute the turn as a quaternion: syncTarget.rotation times the inverse of defaultTargetRotation. I pre-multiply it onto defaultRotation, which applies the target's change in world space. Converting to Euler more carefully would not fix the fact that addition doesn't compose rotations. Position handling stays as it is. A test should rotate the target about two axes from a non-identity start. It should check that this object's rotation equals rotGap times defaultRotation, and that a zero change leaves defaultRotation unchanged.